The privacy and terms link commands, and the forgot-password tap in another page model, branch on the runtime platform, yet both branches open the page the same way. This clutter hides that every platform behaves identically. Make the link handlers plain and uniform, with no change in behaviour.

Today TapPrivacy (whatever its property name is) and TapTermsConditions each check whether Device.RuntimePlatform differs from Device.iOS. Both branches then await Xamarin.Essentials.Browser.OpenAsync with the same openUrl. The terms handler builds its URL from AppConstants.OpenLorviza_Terms, formatted with AppConstants.OpenLorviza_Terms_Index. The privacy handler already has a comment saying every platform opens through Browser, so the branching contradicts nothing and adds nothing. The forgot-password TapCommand elsewhere has the same pattern, checking against Device.Android, and I'll flatten it too.

I'll reduce each handler to a single OpenAsync call. I'm not adding a shared helper, because two one-line calls don't justify one. The URL construction and the launch mode stay as they are: no explicit mode in this file, SystemPreferred in the forgot-password command. That keeps behaviour identical on every platform. A test, if any, should confirm each command still opens the same URL once on iOS and on Android. Whether the Device usings are still needed elsewhere in these files still needs a look.